When a table is saved with a `co_tabla` that already exists in `sntabla`, the existing-key check often does not notice it. The code then keeps the supplied key and tries a duplicate insert. Any existing row with that code should count as a duplicate.

The check runs `SELECT @@rowcount FROM sntabla WHERE co_tabla=...` and resets `objTablaValoresBO.Pk_Co_Tabla` to 0 only if the first cell, cast to int, is above zero. The query returns one row per matching record, and each row holds `@@rowcount`. That value probably reflects the statement run before this query, not the matching rows. In a fresh batch it is likely 0, so the condition fails even when the code exists. The hard `(int)` cast also risks an invalid cast exception if the provider returns another numeric type.

Row existence already carries the answer, so I drop the value test and rely on `Tables.Count > 0` and `Rows.Count > 0`. Rewriting the query as `COUNT(*)` would also work, but it would still need the fragile cast. When nothing matches, no rows come back and the key stays. A test should confirm both cases: an existing `co_tabla` resets `Pk_Co_Tabla` to 0, and an unused one keeps its value.